Several tests in the composer test suite open the tags form the same way. Each sends an Enter keypress to the new-post view's tags row, then reads the model's tags form back by reflection, and that two-line sequence is written out in full every time. The duplication makes the tests noisier to read. It also means a change to how the tags form is reached would have to be repeated at every call site. The tests should open the tags form through one shared, documented step, and their behaviour should stay exactly as it is.

Right now the tests that need the tags form all do the same two things inline. They call OnKeyDown on post.tagControl with a KeyEventArgs for Keys.Return. Then they fetch the TagsForm from ProgramRun.Model through ProgramRun.Field using the "tagForm" field name. One test does this twice, first to check two items and confirm with menuItem1_Click, then again to reopen the form and walk its list. Another test does it once before adding tag names through addMenu_Click. The pairing of the keypress with that field lookup is really one action, "open the tags form from the composer", but nothing gives it a name.

I'll add a small static helper next to the existing ones like WaitForPost and the texEditor click helper. It takes the NewPostView, sends the Return key to its tagControl, and returns the model's tagForm. A summary comment will say what it stands for. I'm not putting the ListView and TextBox lookups inside it, because the callers want different controls from the form. Keeping the helper to opening the form and returning it lets each test keep picking its own fields. It returns the form rather than caching it, which matters for the reopen case: the second open should still read whatever tagForm the model holds at that moment, as the inline code does today.

Nothing outside this file needs to change. The helper only reuses Call and ProgramRun.Field, which the tests already use. All three existing call sites switch to the helper, including the reassignment of tags on the second open. Test behaviour should be the same. The existing assertions on list contents and answers keep covering it, so no new test is needed, only a check that both tests still pass after the swap.